The shared enums carry duplicate aliases for the same values. LevelState, for example, has both LOCK and lock_state, and GarbageType, CellState and LinkGameType have similar pairs. There is also a global using alias for the direction type. Because of this, code picks names inconsistently and readers can't tell which is canonical. Each value should have exactly one name, and every caller should use it, so the code stays consistent and easier to read.

The level item uses the lowercase aliases lock_state, unlock_state and complete_state everywhere. It uses them in OnClicked_EnterGame's early return for locked levels, in the state computation, and in the switch that picks LevelLock, LevelUnlock or LevelComplete. The computation sets the item to unlock when LevelData.REQUIRE is 0. Otherwise it looks up the previous level: the item unlocks if that level is complete, and it locks if the previous level is missing or not complete. Because the aliases share numeric values with LOCK, UNLOCK and COMPLETE, switching to the uppercase names changes no behaviour. Only the spelling changes, and the logic stays as it is.

Once the enum drops the aliases, any remaining reference to them fails to compile. So every caller across the project has to move to the remaining names, including code that uses the GarbageType, CellState, LinkGameType or direction aliases. I'd rather rename the callers than keep the aliases as obsolete members, because keeping them defeats the goal of having one name per value. Serialized data stores numbers, not names, so it should be unaffected, though any string-based enum parsing probably still needs a look. A successful build is the main check. A test could also confirm that the stored values still map to LOCK, UNLOCK and COMPLETE.